The main flight screen code, and a few related classes, are full of misspelled or unclear identifiers. There are two joystick fields spelled "jay" instead of "joy", a flight-mode updater named with "Updata", and a camera record toggle called "TRecord". There is also an image view named "imagevheight" that actually shows the GPS satellite icon, and a VLC output variable named "vou". These names mislead anyone reading or searching the code, and the UI tests look fields up by name. I want them corrected to clear, correctly spelled names. Behavior must stay exactly the same.

The main activity builds its UI in code. Two JoyView instances are stored in fields named jayViewLeft and jayViewRight. Each is created with its own knob drawable and a shared background drawable, positioned with SetX/SetY scaled by Global.RateX, and added to the root. Later each gets a JoyTouched handler that locks FlyManager.ManualControl. The GPS row starts with a local ImageView called imagevheight, but it displays the satellite drawable next to labelGPS and has nothing to do with height. The heartbeat path pulls a byte out of CustomMode and calls UpdataMode. The video setup stores mMediaPlayer.VLCVout in a local called vou. The record button calls CameraManager.TRecord.

None of this is a runtime bug. The names are typos or misleading labels, and they cost time. Searching for "joy" misses the joystick fields. "Updata" looks like a different verb. "TRecord" doesn't say that the method toggles between start and stop. The doc comment on that method already says it starts or stops recording, and the body branches on isRecording. So ToggleRecord describes it. I'll rename to joyViewLeft/joyViewRight, imageGPS, UpdateMode, vout and ToggleRecord.

I'm renaming in place rather than adding aliases or wrapper methods. Aliases would keep the bad names alive and double the surface. These are private fields, locals, a private method, and a public method on the camera manager class. The public ToggleRecord is the only one with callers outside this file. I should search the project for TRecord before assuming the record button is its only caller. The same cleanup pass also fixes OpenSencondActivity in the language-picker activity, BoardOffestCal in the calibration screen along with its FlyManager definition, and a local matcha there. Each of those needs its definition and call sites updated together.

The one real trap is reflection. The UI tests read private fields by string through a helper F<View>(main, "jayViewLeft"). The compiler won't catch a stale string there, so a rename would surface as a test failure at run time rather than a build error. Every string literal naming the joystick fields has to change to the new names. That includes the one grabbed just before Launcher.Back() to check that the JoyView's _timer is disabled. "seekbar" and "_timer" stay as they are. I should also grep for the old field names as strings anywhere else, for example in layout helpers or other tests, in case something else resolves them by name.

Nothing about values changes. The coordinates, sizes, drawable resources, the network-caching option, the order of SetVideoView and AttachViews, and the bytes[2] mode extraction all stay put. The _oldMode field keeps its name, since it's already clear. I'm deliberately leaving the Chinese resource names alone. They're valid identifiers backed by drawable files, and renaming them would touch assets, which is out of scope for a spelling pass.

For verification, the existing joystick test is the right pin. It arms the drone, touches both joysticks by their new field names, and waits for ManualControl.Z above 500 and Y above 0. It then checks the seekbar's Aux1 of -1000 and confirms the left joystick's timer stops after going back. The language-picker test that touches joyViewLeft after choosing Chinese covers the second lookup. If those pass and the solution builds, the renames are complete.